Building a final result for a driver with TorteRex-scored series points can crash with a null reference. This happens when the conversion from the estimated-position or live race-entry view model yields no result. The code should then quietly skip setting the points instead of throwing, so that scoring keeps working for the other drivers.

In both branches, the code assigns `finalResult` from a `SeriesHelper` conversion: `ConvertEventEstimatedPositionViewModelToFinalResult` in one, `ConvertRaceEntryLiveViewModelToFinalResult` in the other. When the series event's `PointSourceType` is `TorteRexScoring`, it then writes `MainTotalPoints` on that result, though in the live race-entry branch only once the race has a start time. If a converter returns null, probably because the view model or driver data is incomplete, that write throws. I still need to look at the converters to confirm when they return null, but I shouldn't rely on them never doing so.

The fix is to add a `finalResult != null` check to the existing condition in both branches, ahead of the point-source test. I'd rather guard here than change the converters to always return an object. A placeholder result would hide the missing data, and other callers may rely on null meaning there is nothing to record. Callers further down that receive `finalResult` may need their own null handling, which I should check. A test should make each converter yield null with a `TorteRexScoring` event and assert that no exception is thrown. A second test should confirm that `MainTotalPoints` is still set when a result exists.